Values read from the grids and data rows (currency names, product names, codes, barcodes, unit names and similar) are trimmed of trailing whitespace with a call that passes an empty character array. It works, but it reads as if specific characters are being trimmed, allocates an array for nothing, and confuses anyone maintaining these screens. I want every such call across the currency, product, unit and purchase-detail code to plainly say "trim trailing whitespace." Behaviour must stay exactly the same.

Today the currency screen reads the selected row's Name with Convert.ToString(...).TrimEnd(new char[0]). It does this once when filling tbName for editing, and once inside the loop over SelectedItems that builds strName for the cancel message. In .NET, passing an empty or null array to TrimEnd falls back to trimming whitespace, so the result already matches the parameterless TrimEnd(). The problem is only how it reads. The empty array hides the intent and looks like a leftover from someone who meant to list characters.

The fix is to switch to TrimEnd() everywhere this pattern appears. I will not swap in Trim(), because that would also strip leading spaces and change what lands in tbName, strName, strLUnit and the @LUnit parameter. That parameter is used to match MUnit in ProductUnit, so any difference there could change which rows match. The same pattern sits in the product list, the product-unit form and the purchase-detail reader, and I will change those in the same pass so the codebase stays consistent. I will also search the rest of the project for any remaining TrimEnd(new char[0]).

On edge cases, Convert.ToString returns an empty string for DBNull or null cells, and TrimEnd() on that is still an empty string, so nothing new can throw. Inner spaces and leading spaces must survive untouched. A test should load a name with trailing spaces, probably from a padded column, and confirm the edit dialog and the cancel message show it without them. It should also check that a value with a leading or inner space is unchanged, and that a unit lookup by LUnit still finds the same rows.